The proxy-bypass setting is exposed under the misspelled name `BypasProxy`, both on the settings facade and on the basic settings class. It should be spelled `BypassProxy` so the API reads correctly and matches the name already used for the stored setting.

The facade property `BypasProxy` just forwards to `Settings.Basic.BypasProxy`. The basic settings class declares the same misspelled auto-property and sets it to false in its defaults. Its `XmlElement` attribute already uses `ElementName = "BypassProxy"`, so the serialized form is spelled correctly and only the C# identifier is wrong. Renaming the property in all three places keeps the XML format the same. Existing settings files should still load, because the element name is fixed by the attribute rather than taken from the property name.

The facade property carries `[XmlIgnore]`, so renaming it does not affect serialization either. Callers elsewhere in the solution that use `BypasProxy` will stop compiling and need the new name, which I still need to search for. A round-trip test should confirm two things: `BypassProxy` still serializes to and from a `BypassProxy` element, and it defaults to false.